The PL/SQL-to-DOM builder checks parser node kinds against bare integers such as 161, 5, 4 and 36. Nobody can tell which token each number means, and comments repeat the numbers. If the grammar is regenerated and the token numbering shifts, these checks break without any warning. Each check should name the parser's token type, with behaviour left exactly as it is.

In ParseIndexerExpr I walk the node's children. Any child of type 161, 5 or 36 replaces indexer.Target, so the last one wins. Each type 4 child adds one parsed index to indexer.Indices, in order. Only the 36 case also sets indexer._father to targ. The summary and the inline comment repeat those numbers too. They stand for IDENT, METHOD_CALL, EXPR and DOT in PLSqlTokenTypes, and the factory switch that builds PLSqlQualIdent, PLSqlInvokeExpr, PLSqlExpression and PLSqlIdent uses the same mapping. I'm converting the neighbouring declarator, creation and declaration code in the same pass, because one file converted and the rest left numeric would still break the moment the numbering shifts.

I'm using the generated constants instead of local const fields or a private enum. A local copy would duplicate the numbering and drift as soon as the grammar is regenerated. The generated constants follow it automatically.

Logic and branch order stay identical, including the last-target-wins rule and the DOT-only parent assignment. The comments now name tokens instead of numbers. A remaining literal in the factory switch (133 and onward) probably needs mapping too; I'll check it.

A test should parse an indexed reference with a dotted target and several indices. It should assert the target, the index count and order, and the parent. For a plain identifier target, it should assert that the parent still comes from Parse.